The task printout repeats stale data. When a task row has an empty cell, the printed report shows the previous task's value for that field instead of leaving it blank. A reader could easily take that value as belonging to the wrong task. The grid has a related problem. A task whose creation date is a database null is not handled as missing, because only a plain null is treated that way. Each task should print only its own data, and tasks without a creation date should load cleanly.

In the report routine, the strings DueDate, TaskName, CaseSource, FilingDate and the rest are declared once, before the loop over grid rows. Each field is assigned only when its cell value is not null. Nothing resets them between rows, so a task with an empty cell inherits whatever the last task put there, and that value goes into the report data table. The existing comment even admits this. The simplest fix is to set all eleven fields back to string.Empty at the top of each iteration, after the skip for date header rows. Moving the declarations inside the loop would work too. I'll keep the current declaration layout and reset the values instead. The same pattern exists in the calendar print loop in another form, and it gets the same reset there. I'll update the comment so it describes the new behaviour.

In the grid fill, task["task_creation_date"] comes from a DataRow, where a missing value is DBNull.Value, not null. The existing null check therefore always passes, and Convert.ToDateTime then fails on DBNull. Comparing against DBNull.Value makes a missing date leave colFilingDate empty. The other fields in that block still use != null checks. Those call ToString, which returns an empty string for DBNull, so they probably don't fail and can stay as they are for now.

A test should cover two things. First, two tasks where the second lacks a field: the second report row must print that field empty. Second, a task with a NULL creation date must load into the grid with an empty filing-date cell.